The graph editor form's code is noisy. Every use of the main tab control and its tab pages is wrapped in an explicit cast to TabControl or TabPage: when the Selecting handler is hooked up, when tab tags and image indices are set, when a tab is selected programmatically, and when the selected tab is compared in the tab-change and key handlers. The casts add nothing and make the tab logic harder to read and review. I want this form cleaned up so the tab handling reads plainly, with behaviour exactly as it is now.

In GraphEditorForm, the tab control and its pages are referenced through casts that look redundant. The constructor subscribes tbcMain_Selecting via ((TabControl)tbcMain).Selecting. The load path resets the Tag and ImageIndex of tbpRecycle and tbpLibrary through ((TabPage)...) casts. It then jumps either to the library tab in offline edit mode or to the movie tab when CommonPara.IsUserJumpToMovieShow is set, again casting both the control and the page. The closing logic checks ((TabControl)tbcMain).SelectedTab.Name against "tbpMain". The tab-change handler compares (TabPage)tbcMain.SelectedTab against each page field, and the key handler compares it against tbpRecycle. Where recycle data is loaded, tbpRecycle is again cast before its Tag and ImageIndex are set.

These casts only change behaviour if the fields are declared as something other than TabControl and TabPage. Designer-generated fields for a tab control and its pages are almost certainly declared with exactly those types, or with subclasses of them, so every cast here is an identity cast or an upcast. I still need to check the field declarations in the designer part of the form before removing anything. If a field turns out to be declared as a plain Control, dropping the cast will not compile, so the compiler catches that case rather than it slipping through silently.

The comparisons deserve a moment's thought, because changing the static type of an operand can change which == is chosen. TabPage does not overload ==, and SelectedTab is already typed as TabPage, so both the old and the new forms are reference comparisons against the page fields. The result is identical. Likewise SelectTab(tbpLibrary) and SelectTab(tbpMovie) resolve to the TabPage overload either way, since the fields are TabPage-typed, and the event subscription binds to the same Selecting event.

I am deliberately not restructuring anything else. The if/else-if chain on SelectedTab could become a switch, and the "tbpMain" name check could become a reference comparison with tbpMain. Either would alter behaviour in corner cases, for example if a page were renamed, and either would blur what should be a purely mechanical cleanup. Null handling of SelectedTab also stays exactly as it is: the closing check would dereference a null SelectedTab with or without the cast, so nothing about that path changes. The Tag and ImageIndex values (false with 3 and 5 at startup, true with 4 for the forced library jump, true with 2 for the recycle bin once data loads) must be carried over unchanged.

The same kind of tidy-up belongs in a neighbouring form in the same sweep. There, testValue is a vague name for the scaling ratio in the poster-rectangle loop, so I rename it to fRatio. The (int) cast on by.Length in the download copy loop also goes, because Length is already an int. Neither touches logic. I will also search the rest of the UI namespace for other ((TabPage)...) or ((TabControl)...) patterns so the forms end up consistent, though that search still needs doing.

There is no new behaviour to test. What matters is that the project compiles and the tab flows still work. Startup should show the recycle and library tabs with their inactive icons. Offline edit mode should land on the library tab with the active icon. The movie-show jump should still select the movie tab. Switching tabs should toggle pnlMain visibility as before. Pressing Return on the recycle tab should still hit the recycle branch. Closing from the main tab should still raise the save confirmation.